In the turret AI class, the pitch-setting method and the muzzle-velocity method each begin by copying their string parameter into a local variable named `option`. Every branch then compares that copy against the mode strings. This alias adds nothing. It is one more name for a reader to track, and it hides that the branches test the caller's argument directly. I want both methods to read as plain comparisons on their own parameters, with behaviour unchanged for every mode: "optimal", "random", "adjust", "hunt" and "march".

Right now SetPitch takes `how` and `tweak` as objects and assigns `how` to a local object `option`. The chain of RuntimeServices.EqualityOperator checks then tests `option` against "optimal", "random" and "adjust". The velocity method, which runs only when GameManager.sel_diff is not 0, does the same thing with `mode`. It copies it into `option` and branches on "random", "hunt" and "march". In both methods `option` is never reassigned and never used for anything except these comparisons. It is simply an alias of the parameter.

The cleanest fix is to drop the local and pass the parameter straight into each EqualityOperator call. I could instead rename the parameters to `option`, or convert the chain to a switch on a string. Renaming would not remove the redundant name, it would only move it. A switch would mean casting the object to string first. That changes how a non-string or null argument is treated, because EqualityOperator compares boxed objects on its own terms. Keeping the exact same calls, with the same operand order and the same else-if structure, keeps the change purely mechanical.

Edge cases should not shift. A null or unrecognised `how` or `mode` still matches no branch and does nothing, as before, because the compared value is identical. In SetPitch, the "adjust" path still adds `tweak` through InvokeBinaryOperator, and the "random" path still calls Random.Range through UnityRuntimeServices.Invoke. The "hunt" block's local `maxVelocity` and `minVelocity` are untouched. The sel_diff guard stays in place around the velocity branches. Nothing outside these two method bodies needs to change, since callers pass the same arguments. It is probably worth a quick search for other methods in the class that use the same alias pattern, so they can be made consistent later.

A test should call SetPitch with "optimal" and assert that barrelChild's x euler angle is set to 315 and copied onto shootFrom. It should call "adjust" with a known tweak and check that the x angle grows by that amount. For the velocity method, with sel_diff non-zero, "random" should set projectileShot and put muzzleVelocity within the min and max bounds. "march" should set projectileShot. An unknown string should leave state unchanged.